The IXXAT adapter's log calls for "controller started" and "adapter released" pass a bare `8` as the category and `default(FennoFen.LogLevel)` as the level. This hides intent and doesn't match how the other CAN adapters log. These calls should use the named FennoFen level and category, so entries are categorised the same way across adapters and are readable at the call site.

The IXXAT adapter logs two success messages through `ComponentLogger.Instance.LogMessage`: "IXXAT->CAN controller started successfully" and "IXXAT->USB adapter released". Each passes `default(FennoFen.LogLevel)` and the literal `8`. The level is whatever member the enum's zero value happens to be, which is fragile and unclear. The `8` is a magic number. Across the adapters being tidied together, `8` goes with info-style success messages and `2` with failures. That suggests they stand for `FennoFen.LogCategory.LogInfo` and `LogCategory.LogError`, but I should confirm those values in the enum.

I'll pass `FennoFen.LogLevel.LowLevel` explicitly, which matches the EMS, PEAK and bitrate-detection calls. I'll pass the category as `(long)FennoFen.LogCategory.LogInfo`. The cast is there because the enum probably won't convert implicitly to the numeric parameter. Passing the enum directly, or adding an overload, would spread the change into the logger API. If `LowLevel` is not the enum's zero value, these two entries will change level. I accept that because it matches the other adapters, but it's worth checking. While here, I'll drop the redundant parentheses in `return (retVal);`. A test should check that both IXXAT messages log with `LowLevel`, and that the category equals the `LogInfo` value that the old `8` produced.